The status bar setup in the frame core, along with bar items, toolbar attributes, grids, spreadsheets and theme calls across the modules, refers to DevExpress types under a `DevExpress.Garsator` namespace. The DevExpress WPF suite we build against exposes these controls under `DevExpress.Xpf` (Bars, Grid, Spreadsheet, Core). Because the references point at the wrong namespace, these files fail to resolve their types. Every reference should point at the `DevExpress.Xpf` namespaces so the solution compiles and the status bar, menus and toolbars keep working exactly as they do now.

In `IUnity(string pFile)` the code builds several status bar items for the shell. One `BarStaticItem` shows `PInfo.ProjectPriceUnionAllStr` and refreshes through `DispatcherUtil.Invoke` whenever `PInfo` raises `PropertyChanged`. A second static item shows the project file name, sits at the far alignment, and opens Explorer when clicked. There is also a fill-sized, centered static item showing content and glyph, and a far-aligned `BarButtonItem` with a Material glyph tied to the flyout panel. Every one of these is fully qualified as `DevExpress.Garsator.Bars.*`. That covers `BarStaticItem`, `BarButtonItem`, `BarItem.ContentProperty`, `BarItemAlignment`, `BarItemDisplayMode` and `BarItemAutoSizeMode`.

The whole problem is the namespace. The DevExpress WPF controls live under `DevExpress.Xpf`, so `Garsator` is unclear to me and does not match the assemblies we reference. I also don't see any alias anywhere that would make it resolve. So the fix is a mechanical rename: `DevExpress.Garsator.X` becomes `DevExpress.Xpf.X`. Member names, property assignments and event wiring stay exactly as they are.

I could add a `using DevExpress.Xpf.Bars;` at the top and shorten the names. I'm not doing that because the file qualifies everything inline on purpose. `Binding`, `Brushes` and `System.Windows.HorizontalAlignment` are used next to these types, and shortening could create ambiguities I'd then have to untangle. A straight rename keeps the change reviewable and keeps behaviour identical. A namespace alias that maps `Garsator` to `Xpf` would only hide the inconsistency, so I'm not doing that either.

The same rename is needed well beyond this file. It covers `ToolBar` attributes whose `DisplayMode` is typed as `BarItemDisplayMode`, and `using` directives for Grid, Spreadsheet and Bars. It also covers the login dialogs that append a `BarStaticItem` with the user name, and the EDI adapter menu builder that creates `BarSubItem` and `BarButtonItem` instances. Finally, it covers the inventory import view model with its `PopupMenu` and its `ThemeManager.SetTheme(..., Theme.VS2017Light)` call. I'll search the whole solution for `Garsator`, including XAML namespace mappings and string-based type references. Any leftover will either break the build or, in XAML or reflection, fail only at runtime. The `ToolBar` attribute's own `DisplayMode` property type probably needs checking too, so the attribute arguments still type-check.

For edge cases, the dependency property identity matters. `bsi.SetValue(BarItem.ContentProperty, ...)` has to use the same `BarItem` type that `BarStaticItem` derives from. Once both come from `DevExpress.Xpf.Bars`, they agree. Enum values such as `Far`, `Fill` and `ContentAndGlyph` keep their names. The casted `(PackIconMaterialKind)992` is unrelated and stays as is.

Verification is mainly a clean build with no `Garsator` references left anywhere. Beyond that, a smoke test should open a project and check a few things. The status bar should show the price text and update it when `PInfo` changes from a background thread. The file item should show the project name at the far side and open Explorer on click. The flyout button should appear with its glyph. The window title should read the file name without its extension followed by `-` and the sub title. Toolbar buttons that use `ContentAndGlyph` should still render text and icon.